Serializing a player whose value is the nimble, mighty or technician player type, or the play-by-play specialist start, fails with an enum exception because the writer has no mapping for it. These values need to serialize to their protocol numbers so saving and transmitting such players works.

The enum writer in Ocean.Proto switches over Constants values and writes a fixed wire integer for each known case, for example PLAYER_START_STAT_SKILLS goes to 65536. Anything not listed falls through to the default branch, which calls ProtoBuf.ProtoWriter.ThrowEnumException. The nimble, mighty and technician types and the play-by-play specialist start are valid values today but have no case, so any message carrying them cannot be written. The fix is to add explicit cases for them. The wire numbers need to match the schema: 5, 6 and 9 for the three types and 31 for the specialist start. I'm keeping the switch's existing style instead of computing numbers from the enum's underlying value, because other entries, such as 65536, don't follow a simple ordinal pattern.

These numbers probably also need a look on the read side. The matching deserializer and any .proto definition should map 5, 6, 9 and 31 back to the same constants, or round-trips will still break. I also need to confirm these numbers aren't already used by other cases in the full switch. A test should serialize each of the four values and assert the exact integer written, then check that deserializing gives back the original constant.